The idle-animation selection in the Compy player input script is wrapped in a local flag that is always set to true and then checked right away. The guard does nothing, and it adds a level of nesting that makes the key-to-Idle mapping harder to read. Please simplify this block so it reads directly. Every key must keep driving the same animation value as it does now.

In the branch that regains stamina, the code sets a local `isAnimalIdle` to true and then checks it in an `if`. Only inside that check does it read the number keys. Alpha1, Alpha3, Alpha6 and Alpha7 set the "Idle" integer to 1, 3, 6 and 7. Alpha8 sets it to -1, and with no matching key it falls back to 0. The flag is never assigned anything else between its declaration and the check, so the condition always passes. It reads as if idleness were being tested, but nothing is tested, and the extra indentation hides the mapping.

I'm removing the variable and its `if` and moving the else-if chain up one level, with the order, key codes, values and the comment about key 8 left as they are. I could keep the flag and wire it to a real idle check, but nothing here says what "idle" should mean. Doing that would change behaviour, and this cleanup should not. The stamina increment of .1f before the block stays where it is, and so does the comment that PlayerStats clamps stamina to 100. Nothing else has to change. A test, or a quick manual check in play mode, should confirm that each of keys 1, 3, 6, 7 and 8 sets "Idle" to the same value as before and that releasing all of them resets it to 0. When more than one key is held, the earliest match in the chain should still win.